Raising a FileNotFound fault today means passing all thirteen constructor arguments, even though most of them are usually null or the default severity. Callers should be able to give only the error id, category and message and leave the rest out, as with the related fault types.

Right now the FileNotFound constructor takes errorId, errorCategory, message, severity, targetObject, innerException, recommendedAction, connectionId, dynamicType, dynamicPropertyInternal, faultCause, faultMessage and file, and none of them are optional. It passes everything straight through to FileFault. So every call site ends up spelling out a long run of nulls plus VimExceptionSeverity.Error. I've already made the same move on NotSupported, InvalidArgument and VmBlockedByQuestionException. In each of those, everything after message defaults to Error severity or null. For FileNotFound I'll keep errorId, errorCategory and message required, default severity to Error, and default the remaining parameters, file included, to null.

Optional parameters seem better to me than adding overloads. The base call doesn't change at all, and the positional order stays the same, so existing full-argument callers still compile. One thing I still need to look at is whether FileFault's own constructor already allows nulls for these values. A test should check that constructing with just id, category and message gives Error severity and a null file.